The status and paging shapes of the invoice list response are nested inside that response class, so other list responses, such as the order list, cannot share them and would need their own copies. I want one shared definition of each that any list response in the order DTO namespace can use, so the API's status and paging data are read the same way everywhere.

Today the invoice list response declares Result (a status string) and PagingData (skip, take, totalCount, pageCount, currentPage) as nested structs, so outside code has to reach them through the outer class name. I plan to move both to top-level types in the same namespace. They stay structs with the same property names, so Newtonsoft still binds them by name, and a missing object in the JSON still leaves default values instead of null. I keep the comments and note in them that Result now serves both order and invoice lists. I avoid the other options the code suggests. Copying the nested types into each response would duplicate them. Turning them into classes would change the null behaviour.

Next I have to find every place that qualifies these types through the outer class and shorten it. I also need to check whether another class in the namespace, probably the order list response, nests its own Result or PagingData. That one should switch to the shared types, so the names do not clash or resolve in confusing ways. A test should deserialize an invoice list with status and paging present, and again with both objects absent. The first case should fill the values; the second should leave default values rather than null.